The everyWhereDatabase code should build as a standalone library, but today it doesn't. It still pulls in WinForms and a long tail of namespaces it never uses. It also leans on members and data types it does not itself define: the constructor, connection-string setup, shared fields, debug logging, argument-parsing helpers and several result and stats types. I want the library to compile and run on its own, with no UI dependency, so other hosts can use it. Callers must still be able to construct it with a database type and data source and then query it as they do now.

This part of the partial class holds `calculeHash`, `searchKeyCE` and the rest of the key lookup, and it imports `System.Windows.Forms` without needing it. The class also reads `typeDB`, `myConnectionString`, `debugFilename`, `AjouteDebug` and a few parsing helpers. The library itself does not supply these; they probably come from the application side. A partial class cannot span assemblies, so everything the class uses has to live in this project. Pointing back at the application or keeping a WinForms reference would only bring the coupling back. So I am putting the construction and helper code here and trimming the stray usings across the other partial files.

The constructor builds the connection string from `typeDB`:
- 1 is SQL CE, with the password inline.
- 2 is SQL Server: `Trusted_Connection` when `sqlOptions` is empty, otherwise the caller's options, and always `Initial Catalog = tvtoolsEVW`.
- Anything else is Jet OLEDB 4.0.

`debugFilename` defaults to the data source plus ".log". For SQL Server, where the data source is a server name, it becomes `logEVW.txt` under the application base directory instead. `ok` starts at 0. The shared fields and `AjouteDebug` go in sibling files, and the plain data classes (`besatResult`, `MasterDBVersion`, the stats classes, `PPCCommand`) go into `QuaviZo.sources`.

The edge cases are in the helpers:
- `myIntParse` returns 0 for null, empty or unparsable input.
- `getArgument` walks "n,value¤n,value" pairs and assumes the indexes are ascending. It stops with "" once it passes the requested index or a segment has no comma. The last value may run to the end of the string without a trailing '¤'. Any parse failure also yields "".
- A `searchKey` dispatcher picks the CE or SQL variant and returns "0" for any other `typeDB`.

The `MediasI` queries in another file move from `idTELREVEX` to `idTVT`. I still need to check that the actual table column and every caller match that name.

Tests should cover:
- The three connection-string shapes, with and without `sqlOptions`.
- Which log path each database type gets.
- `getArgument` for the first, middle and last index, a missing index, and malformed input.
- `myIntParse` on bad input.
- `searchKey` returning "0" for an unknown type.